Several mission-menu behaviours are wrong. With too few stars, the "last level unlocked" flag reads as unlocked. In a mission-selection panel with more buttons than fit in one row, the buttons drift away from their grid places when the panel animates in. The chest button comes back at the wrong size after being hidden and shown. Destroying the panel leaves the chest behind. These should be fixed and pinned by menu tests so they don't regress.

The existing menu tests check that the second star-map system is locked and that tapping it keeps us on the solar-systems screen. They never look at `Main.s_isLastLevelUnlocked`. `StarMapSystem` assigns that flag from `m_isLocked` for id 11, so it says the opposite of the truth. I'll assert it is false right where the test already relies on a fresh, starless player. For `MenuSelectMission`, `addBasicButton` places each button at `m_pos + pos + m_autoOffset` but records only `pos` in `m_buttonOffset`. That stored offset is probably where the animate-in tween aims, so any button with a nonzero auto offset slides back to the wrong spot. The chest has two problems. `ImageButton` restores `m_scale` when shown instead of the menu size of 1. The panel's `destroy` releases the mission buttons but never the chest.

The new test builds a panel on the menu's entity and sprite engines and adds seven buttons. I take the second argument, 5, to be the per-row count, so the seventh button should sit past the first row with a real auto offset. Rather than re-deriving grid math, I record that button's position before `animateIn` and require it unchanged after the tween settles. I then add the chest, hide and reshow it, and expect a visual scale of exactly 1. Finally I destroy the panel and require the chest entity to be dead. That relies on the engine's `removeEntity` marking it not alive.